The suggestion code misbehaves in two ways. Setting an entry's current flag and status through the stored-procedure call ignores the values the caller passes in. It sends the object's own IDX, XCurrent and XStatus instead, so the wrong row or the wrong values can be written. Separately, finding an existing suggestion by subject and description fails to match when the description holds characters outside the server's code page. Updates should honour the arguments, and lookups should match any Unicode text.

The update routine builds @IDX, @XCurrent and @XStatus parameters from the instance fields IDX, XCurrent and XStatus. It has iIDX, iCurrent and iStatus in scope, probably as the method's own arguments, and never uses them. A caller that wants to change a different row, or to set a new current flag or status, gets the object's existing state written back instead. The fix is to bind iIDX, iCurrent and iStatus. The same slip appears in sibling classes, and they need the same correction. Any caller that relied on the old behaviour by passing dummy values would now send those values, so the call sites still need a look. A test should call the routine on an object whose fields differ from the arguments and check that the row named by iIDX receives iCurrent and iStatus.

The lookup builds a literal query. Subject is compared against an N'' literal, but Description uses a plain '' literal. A plain literal is converted through the database code page, so Cyrillic or CJK text probably comes through as question marks and never equals the stored value. The lookup then falls through to returning 0. Prefixing Description with N matches how Subject is handled. Apostrophe doubling and the null-to-empty mapping stay the same, and a larger rewrite to parameters is not needed for this fix. A test should insert a suggestion with a non-Latin description and an apostrophe, then confirm the lookup returns its IDX.